Converting ellipse outlines into circle contours no longer builds, because the EllipseOutline shape has moved to a centre-and-axis model with a nullable-style minor radius. The contour conversion needs to follow that model so ellipse outlines keep producing the same circle contours as before.

Right now the conversion branch for EllipseOutline builds a CircleElement from CenterNode, Point and Radius. Those members are gone or renamed on EllipseOutline, which now exposes Center, Axis and MinorRadius, so this branch is what breaks. The fix is to read the centre from Center, the second point from Axis, and the radius from MinorRadius. MinorRadius appears to be a wrapper or nullable, so I take its Value rather than passing it directly. The CircleElement constructor keeps its shape of two Point2D values built from AbsX/AbsY plus a radius, so nothing else in this branch changes.

One edge case: if MinorRadius has no value, reading Value will probably throw. I still need to check whether callers can hold an outline with an unset minor radius. The TwoPointEllipseOutline branch, and any other code still using the old member names, probably also needs a look. A test should convert a known ellipse outline and confirm that the centre, axis point and radius carry over.